The script host cannot yet exercise several things the game depends on. A script cannot send the app to the background and bring it back, so nothing can check how the game reacts to losing focus or to real time passing while it is away. Random draws come from a fixed seed only inside the test harness, so command-line runs cannot be made to repeat; a `--seed N` option is wanted. Buttons that are not named after their handler cannot be tapped by that handler's name. The `screen` output lists labels but not checkbox states.

Today `Start` clears the held touches, resets the engine on the data path, applies server options, registers scenes and loads scene 0. Nothing seeds the random numbers there. `Run` always steps the requested number of frames. `Send` finds its target with `GameObject.Find` alone. `PrintScreen` walks every live component, uses `IsLabel` to pick out `UILabel` by type name, and reads `text` by reflection. Nothing reports a checkbox.

For the background case I want a `focus on|off` command that does what the engine does when focus changes: it sends `OnApplicationFocus` with the new state to every active object. I gather the distinct active game objects from the live `MonoBehaviour`s into a list before sending, because a handler may activate or destroy objects while the loop runs. While the app is unfocused no frames run, so a wait should only let its real time pass. `Run` then sleeps for frames × `Engine.FrameDelta` seconds and steps nothing, which lets wall-clock timers such as life refills move on. When focus returns, I step one frame so the game can react. Any other argument prints a usage line. `Start` clears the flag so one run cannot leak into the next.

For the seed, `GameRun` currently sets a private `Seed` property on `UnityEngine.Random` by reflection. I replace that with `Engine.SeedRandom`, add `--seed` to `Program` and store it in `Program.Seed`, and have `Start` apply it right after `Engine.Reset`. Reset probably reinitialises the generator, so seeding has to come after it. `GameRun` seeds with 1 before calling `Start`, so a set `Program.Seed` would override it. Any test that sets the seed through `Main` has to clear `Program.Seed` afterwards, and the usage text needs the new option.

Tapping by handler name follows from how `Wiring.Buttons` is changing. It now puts a `UIButtonMessage` on every descendant named after a handler. Handlers that have no such node go under an inactive "Unplaced" holder. Some scenes wire a button whose node is named after a field but which calls a `Button*` handler. So if `GameObject.Find` fails, `Send` should fall back to the first live `UIButtonMessage` whose `functionName` equals the target and whose object is active in the hierarchy. Requiring it to be active keeps the hidden "Unplaced" ones from being tapped by mistake. Trying `Find` first keeps names and paths working as before.

In `PrintScreen` I match `UILabel` and `UICheckbox` directly and print `[checkbox] name: on|off` from `isChecked`. The label line keeps its format. `IsLabel` can go, but `IsType` stays, since it is probably still used elsewhere; I'll check that. The filter for active objects and enabled behaviours now applies to every component before the type test. That gives the same result for labels.

Tests should pin down four things. Two runs of the same script through `Program.Main` with `--seed 1` should draw the same next random number. A `focus off` wait should advance no frames, and `focus on` should deliver the message and step once. A checkbox should appear with its state in `screen`. A tap by handler name should reach a button named otherwise.